The print job tests carry their own copy of the test plumbing that other test classes already get from the shared test helpers. Each test builds a temporary settings and data root, redirects the XDG variables, writes a CSV, opens the main form, and uses local routines to answer modal dialogs and to find and click controls. This copy can drift from the shared one and hides what the tests actually check. The print tests should use the shared session and dialog-answering helpers, and should keep testing the same page setup, print and print preview behaviour.

Today the constructor of PrintJobsTests does all of its own setup. It makes a GUID-named folder under the temp path and points XDG_CONFIG_HOME and XDG_DATA_HOME into it. It constructs an ExecutionContext, writes a 150-row CSV to data.csv, then creates and shows a Form_Main and sets DocumentPath. Dispose disposes the form and deletes the folder. Below that, the class has a private Answer pair built on a WinForms Timer that polls Application.OpenForms, a recursive Find<T>, a Click that matches button text with ampersands stripped, and a DialogDocument that reads the private "owner" field by reflection to reach the common dialog's PrintDocument.

The shared project already offers this: TestSession with MakeFile, Open and Dispose, DialogAnswer with Titled and For<T> plus Done, and Ui with Find, Click and Field. So the class only needs to use them. I'll build the CSV text as before. The constructor then becomes a MakeFile followed by Open, and Dispose only disposes the session. I still need to check that TestSession sets the XDG variables and creates the ExecutionContext the way the removed code did. The Printing setting is read through the settings layer, so the tests depend on it. It also matters that the file name stays data.csv, because one test asserts the document name "Tabular Data Table - data.csv".

For the dialogs, each Answer(title, …) call becomes DialogAnswer.Titled with the same title. Each actDone() becomes Done() on the returned object. Inside the answers, Find and Click become Ui.Find and Ui.Click with the same predicates and button texts, so the page setup steps stay the same. These are portrait, left 10, top 30, then OK, and then landscape plus Cancel. The print dialog answer also stays the same. DialogDocument keeps its comment about Mono owning the dialog, but reads the owner through Ui.Field<object> in place of its own FieldInfo lookup. This drops the System.Reflection, System.IO and System.Linq usings.

The print preview answer is the odd one. The old code matched by type and passed a Form that it cast to PrintPreviewDialog. DialogAnswer.For<PrintPreviewDialog> gives me the typed dialog directly, so the cast goes away. The preview has no OK or Cancel button to click. The old helper closed any dialog left visible after the answer, and I don't want to depend on the shared helper doing the same. So I'll close the preview myself at the end of the answer. If the helper also closes it, a second close should do no harm. If it doesn't, CmdPrintPreview would never return.

One edge case is failure inside an answer. The old helper caught the exception, closed the dialog, and rethrew it wrapped from the returned check, and it asserted that the dialog was shown at all. I'm relying on Done() to report the same two failures, and that is worth a glance at DialogAnswer. Another edge case is a DialogDocument failure on a non-Mono runtime where the owner field is missing. That was already possible before and stays out of scope.

The test assertions themselves stay unchanged. They pin down that confirmed page setup stores Landscape false and margins of 99 and 300, and that a cancelled setup leaves Landscape false. They also check that the print dialog shows a Printer named after the document, and that the preview reports the configured header and body fonts and its page count. If these still pass, the move to the shared helpers kept the behaviour, and nothing else has to change.